The inventory panel's outer margins are hard to adjust. The same side inset is typed out as a bare number in many places: the ornament and station header, the tab strip, the search, segment and view controls, the category and sub-category bars, the sort chips, the list and detail columns, the divider, the scrollbars, and the repair button. The bottom edge of the body uses that same number too. Tuning the panel's breathing room means hunting down every copy, and missing one misaligns an element. I want the side margin and the bottom margin each set in one place, with left and right always matching, and no visual change for now.

Today the layout pass positions every left-anchored element at x = 22f. The right-anchored ones, _seg.Root and _view.Root, sit at -22f. The detail column is derived from the same inset: _detailX starts at 22f plus _listW plus a PadTop gap on each side of the 1-unit divider, and _detailW is _w minus 22f minus _detailX, so the right margin mirrors the left. The divider and list scrollbar are offset from 22f + _listW. Further down, the height pass sets _bodyBottom to _h - 22f. The construction code in the other part of the class builds _ornament, _stationHost, _tabLine, each tab and _listView at 22f as well. The repair button is placed at _w - 22f - _repair.Width. The class already has a PadTop constant, so only the vertical top inset is named. Everything else repeats the literal.

The problem is not a bug in the current output. The same design decision, "how far content sits from the panel edge", is encoded in roughly two dozen literals across several files. Changing it means editing every one in sync, and nothing ties them together. If the build-time x on _listView disagreed with the layout-time x, the list would jump when layout first runs.

I'll introduce PadX for the horizontal inset, probably next to PadTop. I'll use it everywhere the 22f meant "side margin", whether positive for left anchors or negated for the right-anchored segment and view controls. I'm giving the bottom its own PadBottom rather than reusing PadX. It happens to share the number today, but it is a vertical concern, and a designer could reasonably want a deeper footer without widening the sides. Folding it into PadX would just recreate the coupling in a new form. I considered deriving the detail width differently, but keeping the existing formula and only swapping the literal preserves the symmetric right margin automatically.

I have to be careful to replace only the margin literals. Other numbers in the same expressions are separate spacings and stay as they are: the 7f and 8f scrollbar offsets, the 6f gap between the sort chips, the 12f tab-line offset, the 4f tab gap, and the 40f category row height. The sub-bar's y adjustment is also unrelated. The -52f vertical placement of the repair button is a header offset, not a side margin, so only its horizontal 22f changes. The comment saying the right margin matches "the 22-unit left margin" still names the old number. It needs a look so it doesn't go stale if PadX ever moves.

Beyond this layout file, the other files that build the panel need the same substitution. That covers the ornament, station host, tab line, tabs and list view in the construction code, and the repair button's x. Otherwise their initial positions and the layout positions would drift apart as soon as PadX changes. Anything else in the project that still assumes a literal 22 for this panel's inset probably deserves a search too.

For verification, with both constants at their current value, every anchoredPosition and size produced by layout should equal what it is today, so a snapshot of the rect transforms before and after should match exactly. A second check should set PadX to a different value. Every left-anchored element, the tab line, the list, the divider and the list scrollbar should then shift together. The right-anchored controls and the repair button should move inward by the same amount, and _detailW should shrink by twice the delta. Changing PadBottom alone should affect only _bodyBottom and the body height derived from it.